On the invoice item screen, when the item's value is a thousand or more, editing the unit price and then typing a discount does not keep the numbers right. For example, 400 units at 66 with a discount of -400 should give a gross of 26400, a discount of -400 and a net of 26000. Bills this size are common, so the wrong totals reach real invoices.

ItemDeFaturaView edits a FaturaDTO.Item. When a box validates, it recomputes ValorBruto from Quantidade and PrecoUnitario, and ValorLiquido from the gross plus ValorAcrescimosEDescontos. Small items behave, so the fault probably sits where the value crosses a thousand. My guess is that the computed totals go back into their boxes as formatted text with a group separator, like "26.400,00". Then, when the discount box validates, the recalculation reads that text back, fails to parse it or misparses it, and so drops the discount or the gross. I still need to confirm which of the two it is.

Allowing the separator in one parse would only patch the symptom. I would rather the recalculation work from the decimal values in the item and use the boxes only for display, so that formatting can never feed back into the arithmetic. I also want to check that typing a negative value in the discount box still parses.

The test should drive the real form. It shows the view, sets tbPrecoUnitario to 66, calls ValidateChildren, types -400 into tbValorAcrescimosEDescontos, and validates again. It then asserts the whole tuple (26400, -400, 26000) on the item after the form is disposed, so the discount is checked to survive the second validation.